The combat tests only follow fights where every prompt is answered correctly. Nothing checks what happens when the player waggles the wrong way during Batman's offensive QTE. The intended sequence is that the strike fails, the thug's defence QTE follows, and if that goes unanswered Batman takes damage while the fight carries on as normal combat. Nothing checks where the warehouse fight places Batman and the thugs either. I want both behaviours pinned down by tests so a regression in the QTE chain or in fight placement shows up.

Today the patrol QTE test sets MinHitsBeforeQTE to 1 and MaxHitsBeforeQTE to 2. It runs 40 rounds of CombatStateStarted and records which hit counts were needed before a QTE. It expects exactly indices 2 and 3 to show up, so the needed hit count runs one above the configured range. After that it goes on to the defence QTEs through CombatManager. The Brawl helper answers each new prompt by building a tilt string inline from the last word of the prompt line. That line is the direction. InOrder finds each expected line with EndsWith.

What is missing is the failure path. I want a test that lets a normal brawl run until a "[qte] BatmanQTE waggle" prompt appears and then deliberately tilts the opposite way. It should then check the chain in order. First the prompt itself, then "[qte] BatmanQTE fail", then the "[anim] ThirdPersonBatman QTEFailed" animation. After that comes "[qte] ThugQTE waggle", left unanswered so it ends in "[qte] ThugQTE fail", and finally a "[health] Batman(Clone)" line. At the end, InNormalCombat should be true, so a failed exchange does not leave the fight stuck in a QTE state.

To reach the offensive QTE quickly, I lower the range to 0–1. By the same off-by-one the histogram then covers hit counts 1 and 2. The array shrinks to three slots and the expectation becomes false, true, true. Keeping the histogram in the same test is deliberate, because it still documents how the configured range maps to actual hits. The patrol thug's health is also going up from 80 to 150 in the mission setup. That is probably so it survives the extra exchanges before the later defence-QTE part of the test.

To send a wrong waggle, I need the tilt string outside Brawl. I am pulling it into a small Waggle(direction) helper that keeps the same tilts and the same timing, returning to rest within the saber's 0.3 s so the return is not read as a waggle. Brawl then calls it, and the new test calls it with the opposite of the shown direction. The opposites are up/down, left/right, and "left" for the rightward case.

There are edge cases. After the wrong tilt and a six-second wait, the thug's prompt must not be answered by any later Brawl call. So I set answered to the last line index, and the trailing prompts count as already handled. InOrder has to switch from EndsWith to Contains. The health line probably carries the new value after "Batman(Clone)", so an end match would miss it. Passing the full shown prompt line still matches itself under Contains. Using FindLast for the prompt guards against earlier offensive prompts in the same brawl.

I am also strengthening the warehouse test. After ToWarehouse, Batman's third-person body should stand within 0.01 of (12, 0, -8), the volume's spot. "Brawler(Clone)" and "Lookout(Clone)" should each be 2 m from him, to two decimal places. That pins down placement before the counter-QTE scenario relies on it. The expected order of lines, the combat state at the end and these distances are what the tests should fix. Exact timing is not.